Updating a PCB property through the group update strategy's ExecuteUpdate currently requires an analytics property name. It also always runs without suspend modify unless a separate method is used. Callers want to skip the analytics name and choose suspend modify through the same call.

Right now the interface's ExecuteUpdate takes a required analyticsPropName and an optional reportStartChanging. The implementation in PcbPrimitiveGroupUpdateStrategy hardcodes false for the suspend flag when it forwards to ExecuteUpdateCore. Only ExecuteUpdateWithSuspendModify gets the suspended path. So a caller that decides at runtime whether to suspend has to branch between two methods, and callers with no analytics name still have to pass something. I'll make analyticsPropName default to null and add an optional suspendModify parameter that defaults to false. The implementation forwards it straight to ExecuteUpdateCore. Existing call sites keep today's behaviour, since passing nothing means no suspend.

I'm keeping ExecuteUpdateWithSuspendModify rather than removing it, so current callers don't break. The unused BasicHeadless using goes. ExecuteUpdateCore probably needs a check that a null analytics name is tolerated. EnterUpdatePropertyScope also switches from TryAdd to a ContainsKey check, with the same counting. A test should pin down that suspendModify: true takes the suspended path, and that omitting it does not.